While snapping is turned off during a drag, a touch drag currently switches snapping back on by itself. A mouse drag leaves it off. Touch should behave like the mouse: snapping stays off until the user turns it back on with the enable gesture.

In the touch part of the state machine, the transition out of snappingOff on IsDraggedTouch moves to the dragging state and calls ContinueMove. So the first touch move after the user disables snapping quietly re-enables it, and the enable recognizer is never needed. The comment explains this as intended, but it makes touch inconsistent with mouse, where a drag in snappingOff stays there. The fix is to make that transition a self-loop on snappingOff that still calls ContinueMove. Then the move continues without snapping, and the only way back to dragging is the enable recognizer. I also need to rewrite the comment.

The release transition from snappingOff to machine.e() with FinishAndDisarm stays as it is, so lifting the finger still ends the move cleanly. I should check that the enable recognizer is actually wired for touch input, or touch users could get stuck with snapping off for the rest of the drag. A test should cover this: disable snapping, send several touch drags and confirm the state is still snappingOff with no snapping applied, then trigger enable and confirm it returns to dragging, and finally release and confirm it disarms.